When a won chest other than the last one is opened and removed, the saved chest list breaks. After a restart, chests go missing or come back wrong, and a chest won afterwards can overwrite one that is still waiting. Removing any chest should leave the remaining chests saved in their original order, with their type, level and progress intact, so that both the next won chest and the next launch see the correct list.

Today RemoveWonChest clears the removed chest's PlayerPrefs keys, drops it from _arrayDataWonChest and saves the shorter "WonChests" count. The chests after it keep their stored _index, so their keys no longer run from 0 to count-1. Say three chests sit at 0, 1 and 2 and the first is removed. The count drops to 2, but the keys still sit at 1 and 2. Loading probably reads indexes 0 to count-1, so it finds an empty slot 0 and misses slot 2. A new chest is probably saved at index count, which would land on slot 2 and overwrite the survivor there.

I will move every chest after the removed one down a slot, so the stored index matches its list position again. I will add a move on DataWonChest that reads the raw "WonChest_Data_" string, clears its old keys, takes the new index and writes the type, ID and data under it. Copying the data string as it is avoids re-encoding level and percent. The loop starts at the removed chest's Index and runs upward. Each target slot has already been cleared, either by the removal or by the previous move, so nothing gets overwritten. Removing the last chest runs no moves. This only holds if list positions already match stored indexes, which this fix keeps true. The test should remove the first of three chests with a level chest last, add one more, restart, and check the order and the level chest's level and percent.